Leaving the title screen feels abrupt. The screen fade-out lasts only half a second, and the title music has not yet faded to silence when the title finishes. The fade should last a full second, and the music should already be silent when the title ends.

Right now `MenuFade` defaults `m_fade_time` to 0.5 s. The title flow test shows the mismatch. Once the title ends, the UI is enabled and `LocalSceneManager.Instance` is null, but the test still has to run `Steps(8)`, one second by the camera test's comment, before `SoundManager.GetVolumeBGM()` reaches 0. So the screen is done well before the music. I'll raise the default to 1.0 s and fix the alpha comment's example to match (0.25 at 0.25 s of 1 s). The field is serialized, so scenes or prefabs may override it. I still need to check those.

In the test, I'll let the wait loop run up to 12 single steps instead of 8, since a one-second fade needs more ticks. Once the title ends, the test should assert in one place that the fade is out, the BGM volume is exactly 0 but still playing, the UI is enabled, and the scene manager is gone, with no extra steps in between. `TitleCameraTurnsOrSwings` probably needs `Root()` now so the title has the objects it reads. I'll confirm that when I run it.